In the queued-turn check of the Pacman movement code, a local called RecordDir holds a world position, not a direction. It sits beside m_RecordMoveDir, which really is a direction, and that makes the turn logic confusing. The local should be named for what it holds, and behaviour must stay exactly the same.

Right now the queued-turn branch converts GridPoint to a world vector and stores it in a local named RecordDir. It copies that into m_RecordMovePos, moves it 0.6 units along m_RecordMoveDir, and converts the result back to a Position to ask MapManager's CanUsePosition whether the cell is open. If the cell isn't open, m_RecordMovePos is reset to Vector3.zero. The name RecordDir suggests a direction and reads as if it belongs with m_RecordMoveDir, but the value is a position being probed. Renaming it RecordCheckPos matches how it is used.

I'll keep this to a pure rename inside the one block. The 0.6f offset, the order of the assignments and the reset to Vector3.zero stay as they are. The variable is local, so nothing outside the block needs changing. The related files are getting the same kind of naming cleanup. A test should confirm that a queued turn into an open cell still records the turn point and that a blocked cell still clears it.